The play tests for the gear page push input into the UI by hand. The drag helper builds its own pointer event and calls the prop button's begin, drag and end handlers directly. That skips the event system, so raycasting and whatever it would route are never checked, and the test leans on handler internals. The placement test also assumes the new gear is already selected without anyone tapping it. I want the drag to go through the real input path, and selection to come from a real tap, so the tests show what a player actually does.

Right now DragGear turns the world target into a screen point and moves it down by Screen.height times DragOffsetUp. It then makes a PointerEventData with no event system, starting at (640, 40) with a small delta, and sets the mouse position. It calls OnBeginDrag, OnDrag and OnEndDrag on the GearPropOperateBtn itself, with one frame between each. Because it never goes through EventSystem raycasting, a button that is covered or unreachable would still pass, and the test is tied to those handler signatures. Later, after a gear is placed, the test asserts that _delBtn is active. That only holds if placing a gear selects it, which is an assumption no real input ever checks.

The project has a Program harness that already offers Frames, FindButton and an Input shim with SetMousePosition. I plan to call Program.Drag, passing the button's gameObject, the same start point (640, 40) and the same computed end point. The harness then drives pointer press, move and release through the normal pipeline. I still need to check that Program.Drag sends real mouse input that the event system picks up, and that it steps enough frames for begin, drag and end to fire, the way the old hand-written frame steps did. Once this works, the EventSystems using has no purpose in this file and can be dropped.

For selection, the test should tap the gear. I take Axis(2).transform.position, convert it to screen space and put the mouse there. Then I press button 0 for one frame and release it for one frame. This probably needs no drag offset, because the tap happens on the gear itself. After the tap, _delBtn has to be active, and deleting has to bring the gear count back to 1.

The scene load call to LoadSceneAsyncAndOpenPage also drops its explicit false. The default probably matches that value, or the parameter no longer fits how the tests run, so I should check the default on the overload before relying on it. The tests should pin down that a drag through the real pipeline still places gears and triggers the same prompts, and that selection comes from a tap rather than a side effect of placing.